In the player window, the audio and microphone buttons show the wrong tooltips. When audio is on, hovering says "Enable Audio", and when it is off it says "Disable Audio". The microphone button has the same inversion. The tooltip should describe what clicking will do next. Separately, starting digital PTZ does nothing visible for zoom. The 2X–10X zoom slider should appear when DPTZ is turned on so users can set the zoom level.

In btnAudio_Click, the branch that calls ocxCtrl.get_AudioOn(0) and switches the background to audio_on sets the tooltip to "Enable Audio". The off branch sets it to "Disable Audio". So the tooltip names the state audio has just entered instead of the action the next click takes. That conflicts with the on/off icon and confuses users. The MIC handler has the same swap around get_AudioOutOn/get_AudioOutOff. The fix is to swap the strings in all four places. The icons and the OCX calls stay as they are. A test should check that after toggling on, the tooltip reads "Disable …", and after toggling off it reads "Enable …". The initial tooltip set at startup probably needs a look too, so it matches the default state.

For DPTZ, btnDPTZ_Click only calls DoDPTZAction. I show the dptzScale slider window owned by the form, but only when bIsStartDPTZ is true after the action, so turning DPTZ off does not pop it up. I also skip it if it is already visible, to avoid calling Show twice. The slider's OK button hides it, and that presumably lives in the slider form's own code, which needs to be checked. Whether stopping DPTZ should also hide an open slider is worth a look.